Several test fixtures each open a log file the same way: they call the main window's OpenLogFile while a watcher answers any message boxes with OK. Each fixture repeats that code. The open step should live in one shared place so that every test opens files identically and a later change to it happens once.

Today this fixture's Open wraps Ui.Call(m_Main, "OpenLogFile", ...) in a using block with a new ModalWatcher(DialogResult.OK). Another fixture has its own Open that does the same thing but returns the watcher so callers can inspect the boxes it answered. That duplication is the problem. I'll add a static OpenLog(formMain, path) to the shared Ui helpers. It creates the watcher, calls OpenLogFile, and returns the watcher from inside the using block, so the watcher is disposed but still readable. Both fixtures then delegate to it. Here Open simply ignores the return value, so its behaviour stays the same.

While I'm in this file, I'll move the private Get<T> helper up beside Print<T> so the small accessors sit together. Its body stays the same. The existing tests that open logs should keep passing unchanged. Whatever checks the other fixture makes on the returned watcher should pass as they do now.